The two Harmony postfix patches on the `FoodUtility.WillEat` overloads have numbered names (class 1/2, method 1/2). Those names don't say which overload each one targets. Rename them so the `Thing` and `ThingDef` variants can be told apart at a glance. Behavior should not change.

This file patches both overloads of `FoodUtility.WillEat`. The first patch targets the signature taking a `Thing` food. The second targets the one taking a `ThingDef` food. Each postfix starts with the same `getter == null` check. The two are named `FoodUtilityPatch1`/`WillEatPatch1` and `FoodUtilityPatch2`/`WillEatPatch2`, so you have to read the attribute's type array to know which is which. I'll rename them after the food parameter type: `FoodUtilityThingPatch` with `WillEatThingPatch`, and `FoodUtilityThingDefPatch` with `WillEatThingDefPatch`.

I'll keep the two separate classes rather than merging them into one. Each class carries its own `HarmonyPatch` attribute with a distinct argument-type array, so one class per overload stays the simplest structure. Harmony finds the postfix through the `[HarmonyPostfix]` attribute, not by method name, so renaming the methods should not affect patching. The bodies, signatures and attributes stay untouched. I should still search the project for anything that refers to the old names, such as reflection or log strings. If nothing turns up, there is nothing else to update. A quick check that both postfixes still apply at load time is enough verification.